In the fish-eye camera's login retry thread, a null result from SendCgi is only logged. Execution then falls through to code that dereferences the result, which throws. Instead, a null login result should simply skip that attempt and wait for the next retry, so a transient failure doesn't go through the exception path.

In LogOnRetry.SendStatusThread, after SendCgi, the code checks result for null. The non-null branch logs result.Result. The null branch only logs "結果=エラー" and then falls through to the stop-request check and the switch below. The existing comment says it plainly: a null result throws at the switch and is caught by the catch. That works, but it uses an exception as normal control flow for an expected failure and probably produces a misleading error log.

I'll make the null branch sleep for SLEEP_INTERVAL and then continue the loop, so the next iteration retries. I'll also update the comment to match. I'm sleeping first, rather than only continuing, so the loop doesn't spin hot against an unresponsive camera. One thing to check: skipping the rest of the loop body also skips the stop-request handling for that pass. I still need to confirm that the loop condition honours stop requests on the next iteration. A test should stub SendCgi to return null and assert three things: no exception is raised, the thread waits, and it retries the login.